When the low-battery toast cannot be shown, the failure path tries to log and close the notification window while its constructor is still running. The window should instead close cleanly once construction has finished, and the error should still be logged.

The constructor calls ShowToast and then sets Visibility to Hidden. The window is meant to close only from the toast's activated, dismissed or failed handlers. ShowToast has its own catch block, which uses Dispatcher.Invoke to marshal the log call and Close onto the dispatcher, because toast events may arrive on other threads. When the exception is thrown synchronously inside the constructor, we are already on the dispatcher thread, so Invoke runs at once and calls Close on a window that is still being built. That is the wrong order, and the constructor then goes on to touch Visibility on a closing window.

Switching to Dispatcher.BeginInvoke queues the log and Close work. It then runs after the constructor returns, and it still marshals correctly when the call comes from another thread. I'll update the constructor comment and the catch comment to explain this. A test should force ShowToast to throw and check that the window still closes and the error is logged.